The service-policy calculations are hard to read because several names describe something other than what they hold. A price-penalty local is called "mound", the penalty for meals we could not serve is called "storm", and the counts used to check a report against the current reservations are labelled "legacy". The legacy-save doc comment refers to version labels that mean nothing to a reader. Reception work also borrows a scheduled-shuttle constant for its per-party cost. Please make the names and comments say what they mean, with no change to results.

The service-policy code works, but several of its names point the wrong way. The price-response function computes how far the charge goes past a reference value, which is the larger of 3000 and the fair value. It then damps the clamped spending curve by one plus four times the square of that excess. The local holding the excess is called moundPenalty. In the satisfaction calculation, the share of unserved breakfasts weighted by 8, plus the share of unserved dinners weighted by 12, is stored in stormPenalty. Neither name has anything to do with what the number is, so I rename them overpricePenalty and unservedMealPenalty. The arithmetic stays exactly as it is.

The report validation has the same kind of problem. It sums people, person-nights and room-nights over usage.reservations and compares them with the report's arrivalPeople, personNights and roomNights. Those sums are taken over the current reservations, but the locals are named legacyPeople and so on. Someone reading this would think it is a legacy-save path, and the code nearby really does handle legacy saves, which makes the confusion worse. I rename them reservedPeople, reservedPersonNights and reservedRoomNights. The comparisons stay exactly the same, and so does the throw of Invalid().

The doc comment on IsUnchangedLegacy talks about V5 and V6. A reader has no way to map those labels onto anything in the current code. What the comment really says is this: legacy saves existed before the service policy, their room rates already sit in the visitor pool, and installing an identical policy must not change how reservations are calculated. I reword it in those terms and leave the method alone.

Reception work needs more care. Right now each accepted party adds ScheduledShuttleDailyWork to receptionWork. That constant is named for shuttle operations, so reception's per-party cost is quietly tied to a transport tuning value. If someone retunes shuttles later, check-in workload changes without anyone noticing. I write the per-party reception cost as .35 inline, next to the .1 per extension hour in the same expression, so reception tuning sits in one place. This only keeps behaviour if the constant currently evaluates to .35. I still need to look up its definition before relying on that. If it differs, the change alters reception work and the satisfaction and staffing results that depend on it, and I would have to decide that on purpose rather than slip it in. I also need to check whether the shuttle code still uses the constant after this, so that it is not left unused.

Other files are getting the same kind of cleanup at the same time: out variables, leftover counts and department locals that are misnamed, and magic numbers replaced by named constants. I keep this file to renames, comment wording and the one inlined reception cost so the whole set stays behaviour-neutral and easy to review.

A test should pin the numbers, not the names. For a fixed save it should fix:
- the price-response value, both below and above the reference charge;
- satisfactionDelta with some breakfasts and dinners left unserved;
- receptionWork for a known number of accepted parties and extension hours, which should grow by .35 per party times the reception factor;
- validation that passes on a consistent report and still throws when one of the reserved totals is tampered with.

Running the same fixture before and after the change should give identical results.